Voice chat has three problems. First, the input volume slider doubles the signal at 100 when 100 should mean "as recorded". Second, the jitter buffer handles a missing packet badly: once the wait for it expires, later packets already waiting are not played, and the missing packet is still played if it turns up late, out of order. Third, with "listen to myself" on, pressing push-to-talk sends audio captured before the key was pressed. Speech should be played at its real level and in order, and only audio from after the press should go out.

The tests describe today's behaviour. A 0.25 / -0.05 clip at input volume 100 comes out at 0.5 / -0.1, so 100 doubles the signal, and the old gated case used 25 to get 0.125. The expired-packet test drops packet 1 by ageing the pending packets 4 seconds and calling `CleanupExpiredPackets`, and it expects the late packet 1 (0.2) to be heard when it arrives. Nothing checks what the listener hears before that, so packet 2, which is waiting, probably sits unplayed until then.

The volume fix is a change of scale. 100 should pass samples through unchanged and 50 should halve them. The gated case then moves from 25 to 50 and keeps its expectations: 0.25 × 0.5 gives 0.125, and -0.025 falls under the 0.1 gate to 0. The compression test depends on this too. Noise at unity gain may no longer look incompressible, so I set the volume to 37, which makes the scaled samples use the full float width. I also use a longer clip so the press collects enough packets. I adjust the existing thresholds rather than add a separate gain setting, because the slider is what players already touch.

For the jitter buffer, I treat expiry as a decision. When cleanup gives up on sequence 1, playback moves past it, so packet 2 (0.3) plays right away. If packet 1 arrives after that, it falls behind the play position and is dropped, and the listener still hears 0.3. The other option is to keep accepting late packets, but that plays audio backwards in time, which is worse than losing one packet. I need to check that the receive path compares against the playback position for each sender and not against the pending dictionary. Otherwise a packet that was cleaned up would look new.

The self-listen bug is probably this: when `listenSelf` is on, the mic keeps recording so I can hear myself, and pressing push-to-talk sends everything recorded so far. The send side needs to start at the current mic position when the key goes down. The new test turns on `listenSelf`, loads Main, feeds a constant clip, lets 0.6 s pass without pressing, and then requires the first sent packet to hold fewer than `VoiceChat.max / 5` samples. To do this, `Talk` has to accept a null wav and keep the mic that is already running instead of calling `UseMic` again.

Edge cases to watch: loading the scene again must not clear the mic position, and the cleanup change must not skip packets that have not yet expired. The late-packet test therefore checks the heard level both before and after the stray packet arrives.